The character stat graph in the main lobby animates toward the new stat values, but it rarely lands exactly on them. It settles slightly short, and the interpolation looks uneven. The graph should animate smoothly and always end precisely on the character's actual stats.

The coroutine reads `_originalValues` straight from `_statGraph.VerticesDistances`, which is the same array the loop writes into each frame. So the "start" values drift toward the target while the animation is still running. Each step probably interpolates from an already-moved point, which skews the easing. The loop also ends once elapsed time reaches the duration, and that final frame falls short of it. After the last `yield`, nothing sets the graph to `_targetValues`, so the vertices stay a little off the real stats.

I'll take a copy of the start values with `(float[])...Clone()` so the interpolation has a fixed origin. I won't allocate a fresh array for `VerticesDistances`, because writing into the existing one keeps the graph's own reference intact. After the loop, I'll copy `_targetValues` into `VerticesDistances`, then call `SetAllDirty` and `Rebuild` the same way the loop does. A test should check that after the coroutine finishes, every one of the 7 vertex distances equals its target exactly, and that a mid-animation sample lies between the true start and the target.